Generating stock documents from the test FENRARIX table only works when the document number is left at its default of 1. If the user enters another number, the source rows are filtered by that number as well, so the run picks up the wrong rows or none. The number should only number the created documents, while the source rows are chosen as they are for document 1.

At present the data source for tableROB_FENRARIX_do_testow sets both SyZakMin and SyZakMax from parent.DocumentNumber. So the number the user types in as the document number also becomes the SyZak range used to select the source rows. The existing test only ever keeps the default document 1, and the rows it seeds and expects carry SyZak 1, so the two values coincide and the mix-up never shows. Choose document 7 and the query probably asks for SyZak 7, which matches none of the seeded stock. I will fix the SyZak range to 1 for both bounds, as the other fixed bounds in the same block are (IBZOO uses 0m). I will not add a separate field for the source SyZak, since nothing in this window asks the user for it. SyMag stays driven by PARSyMag, and the generated rows should still take DocumentNumber as NrDok.

The menu test needs to separate the two values. I will tick Generate and set DocumentNumber to 7 while keeping the default 11/2021 period. The assertions should then show SyZak 1 next to NrDok 7 in dokoper, and NrDok 7 on both tran rows. The existing checks carry over unchanged: store 2 gets account 320, store 5 is left out, and the stock row with a quantity is skipped. With that, a regression that tied SyZak back to the document number would fail the test.